On the email confirmation screen of registration, pressing Continue before the email is verified can throw out of the handler instead of telling the user to verify the email. Resend leaves the loading spinner on. After the account is attached, the phone-on-file case skips the reminder step. Every new account should go to the reminder step, with the patient's phone on file offered there.

Today `Continue_Clicked` awaits `_vm.Login()` directly and shows the "verify your email" alert only when it returns false. A not-yet-verified email probably comes back as a `VelreTixStatusException`. The sign-up view already catches exactly that exception for this case, so here it escapes the async void handler. I'll wrap the login in a try/catch for `VelreTixStatusException` and treat it as "not logged in", so the existing alert path runs. I won't catch `Exception` broadly, because other failures should keep their current handling. `Resend_Clicked` calls `_vm.Register()` and never hides the spinner, so I call `HideLoadingAnimation()` after it. I should check that register actually shows one.

The navigation after `Attach` currently branches: no phone goes to `RegistrationReminderView` with null, and a phone goes straight to `CommPrefsView`. A fresh account has no mobile phone yet, so the reminder step should always run. It gets passed `attachResponse?.Model?.Phone`, which may be null. The sign-up view's Next handler has the same branch and needs the same change, and its save of temporary credentials moves into its unverified-email catch. Tests should pin three things: the exception leads to the alert and no navigation; both a phone and a null phone reach the reminder view; and the spinner is hidden after resend.